The Turing machine fails on ordinary edge cases. When the head walks off either end of the tape, running the program throws instead of stopping. A program line shorter than four characters aborts loading instead of being reported with its line number like other code errors. A tape with no head, or with invalid characters such as a trailing newline, is accepted silently. The machine should halt cleanly at the tape edges and report these problems clearly.

Today `Wykonaj` loops until `ZnajdźPasującąInstrukcję` returns null. The tape never grows, so an `R` onto the cell past the last one, or an `L` from position 0, leaves the next read of `BieżącaWartośćNaTaśmie` out of range. I am making the edge a halting condition rather than extending the tape, because the tape is a fixed string. If `PozycjaGłowicy` is at or past `taśma.Length`, no instruction is looked up. An `L` found while the head is at 0 stops the loop before it moves. Moving right onto the position just past the end is still allowed, and the machine stops there. So for "aARa" on "aAA" I expect "AAa", and for "aALa" on "AaA" I expect "aAA", with the head left where it was. I should check that the output formatting handles a head at the end position.

`Czwórka.Parsuj` indexes four characters blindly, so a short line throws and `Wczytaj` turns that into a `TuringException`. Padding the line with `PadRight(4)` lets validation report `CzwórkaNieMaCzterechZnaków` for line 2 of "aABa\naB", and the program is not run. On the tape side, `czyZapisPoprawny` returns true even when there is no lowercase head. It should return `czyJestGłowica`. `StanMaszynyTuringa.Wczytaj` returns null for a bad tape, which leaves a null state behind, so it should throw a `TuringException` instead. The tests should pin down both halting cases, the listed short-line error, and that an empty program or a tape of "aA\n" throws on load.